In the GSTDALC data-access code, some locals are set up with casts that do nothing, such as (int)0 and (object)null, and boxed arguments are written as (object)limit. This noise makes the code harder to read. The code should be tidied with behaviour left exactly as it is.

Some initialisers in this file carry casts that have no effect. ExecuteDeleteQuery starts Flag as (int)0. The scalar helper for MySqlCommand starts Flag as (object)null, and ExecuteScalar for OleDbCommand starts ObjRet as (object)null. Each cast is to the type already declared, so the compiler produces the same thing with or without it. The same noise shows up where filter clauses are built, in the (object)limit and (object)limitFrom arguments to FilterBuilder.Build. I'll remove the casts there too, which probably relies on implicit boxing to an object parameter. That needs checking so that overload resolution doesn't pick a different Build.

I'm not touching the comments about failure values. Failure still returns -9 from the delete path, and null still means both failure and no row. Those meanings belong to the later assignments, not to the initial values. I'm not doing a wider cleanup either, so the change stays easy to review. No new test is really needed. The existing tests for delete counts, scalar results and the limit filters should pass unchanged, and the build must still compile cleanly.